Several test classes each write the configured local SQL server their own way. One keeps a private helper, and others build and save a Configuration inline. This duplication makes the tests drift apart. Pointing tests at a server should happen in one shared place that every test class uses.

Right now this test file has a private static SetLocalServer that builds a Configuration with LocalServer set and saves it. The SqlStandIn constructor does the same thing inline with "127.0.0.1," plus PORT. A sale test in another class also does it inline with "127.0.0.1,1". That is three copies of one idea. If the way the library finds its server ever changes, each copy has to be found and fixed. A private helper inside one test class can't be reused by the others, so it doesn't solve this.

SqlStandIn already owns the job of pointing the library at the fake server, so that is where I'll put a public static SetLocalServer. Its own constructor will call it, and I'll drop the private copy here. Both this test and the sale test will call SqlStandIn.SetLocalServer for the refused-connection address "127.0.0.1,1". It has to be static because these callers don't hold a SqlStandIn instance. Behaviour stays the same, since each caller still saves the same Configuration. The existing assertions, ErrorConexion for a refused port and ServidorLocalNoEncontrado once the settings file is deleted, should keep passing as they are.